The project group administration pages check permissions that don't match how project groups are managed elsewhere. The edit page requires the research-project content permission, and the search page requires a combined add/edit/delete set. A user who holds the permission to manage all project groups can be refused these pages. Both pages should be gated on that permission, the same one the admin menu uses, while project group owners keep their access.

Today the edit page, which serves both "admin/project-groups/{EditableEntityId:int}" and "admin/project-groups/new", carries RequireAuthentication with Permission.WriteAdminResearchProjectContent plus a second attribute with RequiresOwnedProjectGroups. The search page at "admin/project-groups" demands Permission.Add | Permission.Edit | Permission.Delete. Neither matches the admin menu, which shows the project groups entry when the user has Permission.ManageAllProjectGroups or OwnsAnyProjectGroups is true. So the menu can offer a link the page then refuses. I will switch both pages to Permission.ManageAllProjectGroups and leave the RequiresOwnedProjectGroups attribute alone. That attribute probably acts as the alternative path for owners, but how the two attributes combine still needs a look in the authentication handling. I prefer this to adding the old permissions to the menu check, because one dedicated permission is clearer than borrowing content or generic CRUD flags.

While I'm in the edit page I'll make the class partial, probably so it merges with its component markup the way ProjectGroupSearchPage already does. I'll also drop the Administration.Shared and ActionResults usings, which look unused, and tidy the search page's stale usings. A test should log in as the seeded administrator and check that the project group search and edit pages render. It should also check that a user with only an unrelated permission, such as ManageDatasetIcons, is turned away.